The control enums `ControlMesselementDO.ETypControlMesselement` and `ControlSteuerelementDO.ETypControlSteuerelement` carry several alias names for the same numeric values. Examples are `WasserstandMesselement` for `Wasserstand`, the `KonzentrationMesselement1` to `6` names for `Guete1` to `6`, and `RegulaererEinleiter` / `EinzeleinleiterSteuerelement` for `EinzeleinleiterZufluss`. The control code uses a different alias in each place, so it is hard to see that two branches handle the same type. Each of these measurement and control element types should have one name that is used consistently everywhere, and the runtime behaviour should stay exactly as it is.

In this file, the code that builds the measurement elements from `controlPar` switches on `me.Typ` using only alias names. For `WasserstandMesselement` and `DurchflussMesselement`, a `Zeitversatz` of `TimeSpan.MinValue` means a reading at the current calculation step. Any other offset becomes a data-backed element, with a fallback to `AusfallMesselement` when the data is not `Valid`. The six `KonzentrationMesselement` cases add the `KnotenDO` of that name to `konzentrationListe1` to `6`. `Niederschlagselement` creates a `NiederschlagMesselement`, and `AbflussElement` creates a `MessdatenMesselement` with the same validity fallback. Later in the file, every control element that is not `EinzeleinleiterSteuerelement` gets a `KanteDO` reference by name.

Because each alias equals its canonical member, the code works. The cost is readability. The reader that parses the time offset says `Niederschlag` and `NiederschlagInGebiet`, while this switch says `Niederschlagselement`. The validator says `RegelorganDurchfluss`, another reader says `DurchflussregelungSchieber`, and a third says `Schieber_Durchfluss`, yet all three are `SchieberDurchfluss`. Anyone searching for where a type is handled has to know every alias. `Enum.ToString` or `GetName` on such a value also does not reliably give the name people expect.

I will drop the redundant aliases from both enums and switch every use to the canonical member. I could mark the aliases `[Obsolete]` and keep them, but then the duplicates stay in the type and keep showing up in IntelliSense. Since the callers are inside this project, a clean removal is simpler. There is no new safeguard here: if two case labels in a switch ever end up as the same member, the compiler rejects it as a duplicate label, as it already did when the labels were different aliases of one value. I am leaving `RegenMesselement`, `Schieberposition`, `WehrKeys`, `Wehr_Schuetzvorsatz` and `Wehr_Segment` in place for now.

The numeric values do not change, so anything stored or exchanged as an integer stays correct, and the switch dispatch is identical. The real risk is text. The enum comment says some of these names are what the control link (072) and the 084 import read. If any reader turns names from a file into enum values with `Enum.Parse` or something similar, removing an alias would make that input fail. I still need to check how those readers map type names and, if needed, translate the old spellings there rather than in the enum. I also need to check `SchieberDurchfluss` and `SchieberWasserstand` after the rename, to make sure no switch now holds the same label twice.

The other callers must move too. The offset parsing in the control reader changes to `Gebietsniederschlag`. The reader and validator switches change to `SchieberDurchfluss`, `SchieberWasserstand`, `Wehr`, `WehrDurchfluss` and `EinzeleinleiterZufluss`, and the net-side import changes from `Schieber_Durchfluss` and `Schieber_Wasserstand`. Anything else referring to a removed name will fail to compile, which makes the rest easy to find.

A test should pin the behaviour. A control set with one of each measurement type should give the same element classes as before, including the `TimeSpan.MinValue` path versus the offset path for `Wasserstand` and `Durchfluss`. The quality nodes should land in the matching `konzentrationListe`. An `EinzeleinleiterZufluss` control element should not get a `KanteDO` reference, while the other types should. A small check that `Enum.GetName` returns the canonical name for each of these values would guard against aliases creeping back in.